When an album or artist pictures view is opened, the previous/next picture buttons do not reflect the images the item actually has. They only come right after the user steps once with next or previous. This applies to opening the view directly, to the open/close toggle, and to the fullscreen toggle. The result is that a button can look usable when there is nothing further that way, or look unusable when there is. Opening any pictures view should show buttons that match the current image and its neighbours straight away, for both albums and artists.

In the action dispatch, AlbumInfoPicsOpen and ArtistInfoPicsOpen only call SetView. The OpenClose actions and the FullscreenToggle actions only call ToggleView. The only place that moves through an item's images is StepAlbumPicture or StepArtistPicture, which the Next and Previous actions call with 1 or -1. Per its summary, that step is also what makes the buttons show whether a further image exists in either direction. So after a plain open, nothing has updated the button state for the current position. The buttons keep whatever they last showed, possibly from another item or from before the images were loaded. That is the cause: the step logic already knows how to work out the button state, but only a step triggers it.

I considered two fixes. One is to have SetView or ToggleView work out the button state for picture views. The other is a separate refresh routine. Both would duplicate knowledge that already sits in the step methods, and SetView and ToggleView serve every view type. The smaller change is to reuse the step with a step of 0. That keeps the current position, and the method then does its usual button update. I add the call after SetView or ToggleView in the three album cases and the three artist cases. I extend the StepAlbumPicture summary so a step of 0 reads as "stays, when the view opens".

There are edge cases. On the toggle actions the call also runs when the toggle closes the view. I expect that to be harmless, since a step of 0 should not move the index, but I need to check that the step method copes with that and with an item that has no images at all, without going out of range. I also need to confirm that StepArtistPicture treats 0 the same way as the album version. Its summary gets no wording of its own, so it probably relies on the shared behaviour. Relatedly, the image list now raises a ViewImage notification when images are added or cleared and when ViewIndex changes. The pictures view can therefore also bind to the image at ViewIndex for its image action buttons.

A test should open each pictures view for an item with several images at index 0. It should check that previous reports nothing further while next reports another image, and that the index is unchanged. A second test should open the view for a single-image item and check that both directions report nothing. Running each open action twice through the toggle should leave the index where it was.